The money-password change page uses local names that say nothing about what they hold. The object that checks the user's login is a bare "A1", and the encrypted new password carries a cryptic "FN" prefix, sitting right next to the encrypted current password. Anyone reading the update logic has to trace back to work out which value is which. The names should describe their contents, matching a readability cleanup across the other money pages, and the page's behaviour must not change at all.

Right now Page_Load builds a SystemItemClass from the TimeZone application value, sets its SqlConn and calls User_Login_Verification with the logout URL, returning early if that fails. The instance is called A1. Further down, the save handler encrypts two values with EncryObj.EncryptToNum: the user id plus TxtPasswordNew.Text goes into FNPassword, and the user id plus TxtPassword.Text goes into password. FNPassword is written into MoneyPwd in the update statement, and password is matched against the existing MoneyPwd. The naming is the only problem. FNPassword doesn't say "new", so the set and match parts of the query are easy to mix up.

I'm renaming A1 to SysItem, the same name I'm using for the login-check object in the sibling money-in page, and FNPassword to NewPassword so it pairs with TxtPasswordNew. I'll leave password alone. Renaming it too would widen the change, and once its partner reads as NewPassword it already reads as the current password. Anything larger, like pulling the login check into a shared helper, is out of scope for a rename pass.

Each variable is local and used in only a few places: the constructor, the SqlConn assignment and the verification call for SysItem, and the declaration plus the update string for NewPassword. I need to catch every use so the code still compiles. The SQL text, the encryption arguments and the MyResult check stay the same. To test, I'd check that the page still redirects when the user isn't logged in. I'd also check that a correct current password, or an empty stored one, updates MoneyPwd to the encrypted new value, and that a wrong current password affects no rows.